Two spots read more verbosely than they need to. The enemy's idle fall resets its movement vector with a spelled-out zero vector and subtracts gravity in long form. The homing missile's GUI marker shifts its x position the same long way. This should be tidied to the idiomatic shorthand without changing any behaviour.

In EnemyMovement, the idle branch builds moveDirection from a hand-written zero vector. It passes it through transform.TransformDirection, then writes moveDirection.y as itself minus gravity times Time.deltaTime before calling characterController.Move. In HomingMissle's GUI code, vector.x is assigned vector.x minus num / 2. Both are correct but wordy. Vector3.zero and the compound -= operator say the same thing more directly, so I'm swapping them in. Each expression evaluates identically, including the integer-versus-float behaviour of num / 2, which I'm leaving exactly as it is.

I'm deliberately not touching the logic the nearby comment describes. Movement is rebuilt from zero each frame, so fall speed never accumulates. That is a separate concern and out of scope for a readability pass. Nothing else needs to change. A test would only need to confirm that the enemy's per-frame drop and the marker's rectangle position stay identical to what they are now.